The two stock movement summary reports, the single-branch one (L_Kepala_Rekap) and the all-branches one (L_Kepala_Rekap_Gabungan), have no automated tests. Their figures are easy to get subtly wrong. Opening stock has to combine last month's closing with movements made earlier in the month before the chosen start day. Each kind of movement then carries a running stock and value. The combined report must keep each branch in its own column and show only the current company's and user's rows. I want tests that lock these results down so later changes to either report can't quietly break them.

The surrounding test class already drives report screens end to end. It opens a screen with OpenScreen, fills in its controls, presses the print button through Print, and inspects the ReportDocument that comes back, including its DataSource tables and selection formula. Each scenario gets a fresh year from NewYear, so its rows don't collide with other tests. Both stock summary screens can be covered the same way, without touching the production screens.

The risky part of these reports is how the opening stock is built. Starting the period on the 5th rather than the 1st means the report must take February's closing from saldo_stock and add whatever came in between the 1st and the 4th. I set up a single item, "B" plus the year, of a kind registered through Jenis. February closes at 10 in PST and 5 in CBG, both at 50.000. PST buys 2 on 2 March, before the start day, and 3 on 10 March. CBG buys 1 on 11 March. Each branch sells on 20 March, 4 from PST and 1 from CBG. With the period set to 5–31 March, the PST opening should be 12, not 10, so the 2 March purchase is what proves the pre-period folding works.

For the single-branch report, I pick PST and the first value option, then check the PEMBELIAN and PENJUALAN rows. The purchase row should read opening 12, plus 3, minus 0, giving 15 worth 750.000. The sales row should read opening 12, minus 4, giving 11 after the purchase row's 15, worth 550.000. That also pins down that value uses the 50.000 cost, not the 90.000 selling price. What the first entry of CmbValue means exactly is something I still need to confirm in the screen, but the expected values assume cost. Both rows carry 12 in saldostock. I assert exactly that rather than guessing at a chained running balance, because it is what the rows should hold.

For the combined report, I check four rows by keterangan: Saldo Awal, Pembelian, Penjualan and Saldo Akhir. Each row is read in the PST_qty and CBG_qty columns, giving 12/5, 3/1, 4/1 and 11/5. The CBG numbers matter because they show the branches don't bleed into each other. Its purchase sits inside the period while PST's early one doesn't. I also assert the RecordSelectionFormula filters Kepala_Rekap_SO on Kode_Perusahaan and UserID. That table looks like a per-user scratch table, so without the filter another user's run could show through.

To keep the assertions readable, I add a small helper. It joins the chosen columns of a row as whole numbers with "|" between them, so a failure prints every column at once instead of stopping at the first mismatch. It converts with CLng because the columns may come back as decimals or doubles. The data seeding lives in a shared setup routine so both tests use identical figures. Purchase invoice numbers are built from the date, branch and year, so the three purchases stay distinct.

Nothing else in the project should need to change for this, unless the reports turn out to disagree with these expectations. In that case the disagreement is exactly what the tests are meant to surface. Each test closes its screen at the end, like the others in the class.